A few local variables in the QC editor have misleading or meaningless names. In the two Steam registry helpers, the variable holding the opened registry key is called `DoesExist`, which reads like a boolean. In the background worker's completion handler, the selected folder path is held in a one-letter variable `m`. I'd like these renamed to say what they actually hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both DoesSteamExistOnLocalMachine and GetSteamExecutable start from Registry.CurrentUser in a local called DoesExist. They overwrite it with the result of OpenSubKey(@"Software\Valve\Steam") and then compare it against null. GetSteamExecutable also reads the "SteamExe" value from it. The name suggests a yes/no flag, but the variable is a RegistryKey that is either the Steam key or null, and that makes "DoesExist.GetValue(...)" read oddly. I'll call it steamKey in both methods. That fits what it holds once the subkey is opened, and the existing comments still line up with it.

In backgroundWorker1_RunWorkerCompleted, the local m holds modelInputFolder.SelectedPath, which is the folder where QCTemp.qc is built up and then deleted. I'll rename it to toolFolder and leave ScriptHold as it is, because it already describes the temporary script path reasonably well. I'm keeping the scope narrow on purpose. I won't restructure the registry lookups, for example by sharing one helper or collapsing the if/return into a single expression, because that would mix a behaviour-neutral cleanup with logic changes.

These are method locals, so nothing outside the methods depends on the names. No other code should need to change, but I'll still search the project for any stray references. Nothing about control flow, the registry path, the value name, or the file deletion changes. The only check needed is that the project still builds, and that Steam detection and QCTemp.qc cleanup behave as before on a machine with and without the Steam key.